When text goes out to GAEB 90, the line wrapper treats every text fragment it receives as its own line. A paragraph made of several fragments gets split apart, and the "<br>" break markers are probably written out as text. Fragments should join into one line up to each break before wrapping, so long and outline texts read back as the original lines.

StringListConversion currently loops over the incoming list one element at a time. Each element is trimmed at the end and cut down to lineLength, breaking at a space where it can and hard otherwise. The strings it gets come from the text model as a flat sequence. That sequence mixes content fragments with "<br>" elements that mark line ends, so a sentence built from several fragments comes out as several short lines. A "<br>" element probably comes out as a line of its own.

My fix is to rebuild the real lines first and leave the wrapping loop as it is. I turn each "<br>" element into '\n', concatenate everything, split on '\n', and drop lines that are blank after trimming. This handles fragments that already carry a newline. It also treats null parts as empty, because string.Concat does that. One consequence is that deliberate empty lines now disappear, which seems fine for GAEB 90 text records. The Hinweistext path should also wrap only the remark's own outline text. A test should read a d83 and check that each long text comes out as whole lines, for example "Boden der Klasse 3 ausheben und seitlich lagern." followed by "Oberboden getrennt lagern.".